Two model objects deserialized from identical JSON compare as unequal whenever either carries extra, unmapped properties. Equality and hashing should depend on the content of those additional properties, not on whether they are the same instance, so that equal models compare equal and hash alike.

Today Equals ends by comparing AdditionalProperties with ==. That is a reference comparison, so two separately deserialized objects with the same unknown fields are never equal. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based. It is also sensitive to the instance, so equal objects can hash differently.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives structural equality and a hash that agrees with it. I use the backing token instead of AdditionalProperties because Newtonsoft already supplies a deep comparer for it. I keep the existing null guard on AdditionalProperties in GetHashCode so the hash only includes the extension data when that property is non-null. Whether Equals treats a null token and an empty one the same still needs a look.

The same pattern occurs across many model classes. Each one that uses JToken needs that namespace available, or a fully qualified name. A test should deserialize the same JSON twice, with unknown fields, and assert that Equals is true and the hash codes match. A second test should check that changing one extra value breaks equality.